The enemy tests miss two wolf rules. Nothing checks that a howl reaches only the wolves inside HowlRange, so the den's wolf, which is farther away, could join the chase and no test would fail. Nothing checks that a second hit within FalterInterval hurts the wolf without making it falter again. The behaviour trace also only follows the enemies that exist when it starts, so a wolf spawned later is never recorded. I want the tests to pin down both rules and to record every enemy present during a trace. Separately, the MethodInvoke utility test has no place among the enemy tests.

Right now `Trace` calls `FindObjectsOfType<EnemyBehaviorController>()` once, in its constructor, and keeps that list. On every record it walks that list, skipping entries that are null. Any controller created after the trace starts is never seen. The den spawns its wolf under the name "Wolf(Clone)", and `Behavs` is keyed by `con.name`. If that wolf appears after the trace begins, it has no entry, and indexing `Behavs["Wolf(Clone)"]` throws instead of telling me what the wolf did. So the first fix is in the helper: query the controllers on every record instead of keeping a list. `FindObjectsOfType` does not return destroyed objects, so the `c != null` filter goes away with the stored list. I could keep the list and add newcomers to it, but querying each time is simpler. The extra cost does not matter in a test.

The howl test currently proves that ReturnWolf howls and that LoopWolf hears it and chases. Nothing says the howl is limited. I'll rename the test to say it is the wolves in howl range that respond. I'll also assert that the den's wolf records nothing but "Normal" during the whole trace. Because entries are keyed by name, two clones with the same name would share one list. The assertion probably assumes a single den wolf in STAGE0, and I should confirm that.

The falter test today hits ReturnWolf from its blind right side with a short trace ("20 Attack_1", "30"). It then runs a second 300-frame trace and expects Falter, LookPlayerTransform, Howl and Chase in order. That shows a falter happens, but not that FalterInterval keeps the wolf from faltering again. I'll stretch the hit trace to 90 frames so Falter and LookPlayerTransform both land in it, and keep the check that Hp drops to 20 and particles are emitted. Then I'll call `DamageProcess(P1.gameObject, null, 5f)` directly. After a 240-frame trace I'll assert that Hp is 15, that "Falter" is absent from ReturnWolf's behaviours, and that it still howls and chases. The angle check, facing within 45 degrees of the player, stays as it is.

The timing is the fragile edge. The direct hit comes about 110 frames after the first attack, and that only proves something if it falls inside the wolf's FalterInterval. I still need to look at the configured value. If the interval is shorter, the test would pass for the wrong reason or fail for no good one. Calling `DamageProcess` directly, rather than landing a second player attack, avoids aiming problems once the wolf has turned.

The `MethodInvoke` test and its `Target`/`Derived` helper classes have nothing to do with enemies, so they leave this class. Whether that coverage needs a home elsewhere still needs a look. The other test classes are also being merged into fewer, broader tests, so this fits the wider tidy-up.

In the end, the tests should pin down three things. Only wolves within HowlRange answer a howl, and the den's wolf stays in Normal. A hit inside FalterInterval still costs Hp but causes no falter, while the wolf goes on to howl and chase. The trace records enemies that spawn after it starts.